In the database writer helper, the nested loops that match a measurement config to its logical input channel, then to its input config, then to its channel use confusing variable names. A logical input channel is called `inputConfig`, and the real input config is called `inputConfig1`. This makes the lookup chain easy to misread. The names should match what each loop variable actually holds, with no change in behaviour.

Today the loop over `LogicalInputChannels` binds its element to `inputConfig`. The loop over `InputConfigs` then has to fall back to `inputConfig1`, and the condition `inputConfig1.CurrentUuid.Equals(inputConfig.InputConfigGuid)` reads as though an input config points to another input config. The real chain runs from the measurement config's `LogicalInputChannelGuid` to the logical input channel, from its `InputConfigGuid` to the input config, and from its `ChannelGuid` to the channel in `config.Features.Channels`. I rename the outer variable to `logicalInputChannel`, which frees `inputConfig` for the element of `InputConfigs`. Each comparison then names the right pair.

I am only renaming, so the order of the loops, the `Equals` checks and the break behaviour described in the comment stay exactly as they are. I could collapse the loops into dictionary lookups, but that would alter how duplicates and early exits behave, so I leave it alone. In the sibling SQLite helper I apply the same kind of rename, `nhCharacteristicValueConfig2` to `sibling`. Existing tests around the measurement-time fitting should pass unchanged, and that is all a test needs to confirm.